When the server answers /NFCe/Cancela with a body that is not valid JSON, or with an empty or "null" body, Cancela_SAT throws an unhandled exception instead of failing the way it does when the attempt limit runs out. The FoxPro caller cannot recover from that. The method should return null in these cases and leave a readable error message for the caller.

After the retry loop, Cancela_SAT takes beltaroResponse and passes it straight to new RetornoNFCe().FromJson(...) cast as RetornoNFCe, then reads _retorno.nProt. Two things can go wrong there. Malformed JSON makes FromJson throw, and that exception escapes the method, because this step sits outside the loop's own retry handling. An empty or "null" body probably makes FromJson return null, and then the nProt access throws a NullReferenceException. The caller already handles one failure signal, a null return with sErrorConnection set after the attempt limit, so I want both parse failures to produce that same signal.

I wrap only the FromJson call in a try/catch. Retrying would not help, because the server already replied. In the catch I set sErrorConnection through RetornaMsgExcessao(ex), the same formatting the method uses elsewhere, and return null. After that I check for a null _retorno, set sErrorConnection to a message that includes the raw body, and return null. The summary comment needs updating to say the method returns null when the reply does not parse. Tests should cover a malformed body, an empty body and a "null" body, each returning null with sErrorConnection filled in. A valid reply should still get the nProt fallback to Protocolo.